The setting enum members in Dorvenix.DeviceLib use names that don't match the intended naming: the damping entries are plural (TwoSeconds, FiveSeconds, TenSeconds, ThirtySeconds) and the bar-graph entry is DisableBarGraph. Rename them so persisted/settings values use the wanted names, and keep both conversion directions compiling and correct.

Today this file converts a DampingOptionSetting to a DampingOption, and a BarGraphOptionSetting to a BarGraphOption, through switch statements. The setting cases are TwoSeconds, FiveSeconds, TenSeconds, ThirtySeconds and DisableBarGraph. The setting enum members are being renamed to TwoSecond, FiveSecond, TenSecond, ThirtySecond and BarGraphDisabled, so every case label that refers to the old names has to follow. The runtime DampingOption and BarGraphOption names stay as they are. Only the setting side changes, so the mapping targets in this file do not move.

The reverse converter in the other file needs the same renames on its result assignments, so the round trip stays symmetric. Other members such as OneSecond, OneMinute and DisplayHeaderLifterAngle keep their names. If the setting enums are serialized by name, stored values probably need a look, because old strings would no longer parse. A test should round-trip every member in both directions, and it should check that the renamed members map to the same options as before.